The comments in the KIS adapter, the class that stands in for the old KOA ActiveX API, are cluttered and partly out of date. Many start with a decorative ★ marker. Several refer to "mainForm.cs" by file name instead of the form class whose code they describe. Other files have the same kind of clutter: emoji markers, "Jnn" tags in test comments, and one comment that still lists the wrong markets. I want the adapter's comments to read as plain, accurate explanations, in the same style as the rest of the project, with no change in behaviour.

The adapter copies KOA's event and method signatures, such as OnEventConnect, GetLoginInfo and SendOrder, so the form that used KOA needs few edits. Its class summary and the note above GetLoginInfo both describe that form as "mainForm.cs". A source file name in a doc comment goes out of date easily, and the text is really about the form's code, not a file. The form is probably the MainForm class, so I will name that type in both places instead of a file path.

Many inline comments also begin with ★: the one before StartTokenRefreshTimer, the one above SendOrderAsync, the one on LoadMasters, and the three checks in the reconnect loop. Those three are the out-of-hours check, the `_autoReconnect` early return and the in-loop IsWithinActiveHours break. The two guards at the top of the token refresh path are marked the same way. The star adds no meaning, since every one of these comments already says in Korean what the code does. Having so many of them also dulls the star as an attention signal. I will drop the marker and keep the wording as it is, so the explanation is unchanged.

I am not rewording these comments, and that is on purpose. Their content still matches the code. The reconnect loop does stop when `_autoReconnect` is false or when it runs outside active hours. The refresh path does return early in the same two cases and when `_reconnecting` is set. The comment on LoadMasters does describe a method that starts LoadMastersAsync without awaiting it and returns straight away. Rewriting accurate text would only add review noise. A marker-only edit is easy to check by eye.

The same cleanup has to go through the files around the adapter. The form code carries 🔥 and ✨ markers on several comments, and the tab-walking loop has another ★. The test comments carry "J3", "J4", "J21", "J22" and "J25" tags that point to no identifier in the code. In one place the content is wrong, not just decorated. The comment before openApi.LoadMasters() says the call fetches KOSPI/KOSDAQ/ETF masters. The adapter loads overseas-stock masters, and the login test expects the log line "[마스터] 해외주식 종목 … 개 로드 완료" and looks up "TSLA". So that comment should say it fetches the US nas/nys/ams masters in one call.

For edge cases, only comment text changes. No string literal, log message or identifier is touched, so nothing at runtime changes. In particular the LogWsStatus messages such as "자동매매 중지 상태 — 재연결 루프 중단" and "운영시간 종료 — 재연결 루프 중단" stay byte-for-byte the same, and tests may match on them. I need to take care that removing a leading ★ leaves a single space after `//` and does not join the comment with the next line. The summary XML must also stay well-formed.

There is no new behaviour to test. The project should build, and the existing suite should pass unchanged. That includes the login test, which checks the account label, the "한투 연결됨" status and the master load log line. Afterwards I will search the sources for ★, 🔥, ✨ and "mainForm.cs" to confirm none remain in the touched comments.